When a report is collected by a user who lacks rights on what is being reported, for example a List Summary run by someone who may not manage the list, the main window's status bar error button never appears. The error alert also never offers the permission errors, even when "show error alert" is switched on. Users get no sign that the report is incomplete or why. After such a report, the error button should show. If the alert setting is on, the alert should pop up and its View should list the permission errors. Ticking its check box should turn the alert off, so later reports show only the button.

The report windows refer to the main window by the names `DateRange` and `ReportWithDate`. They use the first to show the error button and the second to ask whether the error alert is on. In MainForm2, both names are simply part of the long list of `New ToolStripButton` fields. They are detached buttons that are never placed on the form. So making `DateRange` available changes nothing the user can see, and `ReportWithDate` has no link to `ShowErrorAlertMenuItem`. On the shared side, `ReportWithDateRange` is a bare `Object` field that the report windows probably read to decide whether errors occurred, and nothing seems to give it a meaningful value.

I'll take both names out of the field list and turn them into read-only properties that return `ErrorButton` and `ShowErrorAlertMenuItem`. I could rename every use in the report windows instead, but that spreads the edit across many forms. Keeping the names keeps those call sites as they are. `ReportWithDate` becomes a `MenuItem` rather than a `ToolStripButton`, so I still need to check that callers only read `Checked` or other members both types have. Callers must also not assign to either name, since the properties are read-only. `ReportWithDateRange` becomes a computed property that is true when `UserPermErrorTable` has rows. Each collector empties that table first, so the answer reflects only the latest report. If the connection cannot be opened, it returns False.

The test should set the alert on, then run the List Summary report as the restricted user twice. Each time it should check that `ErrorButton` is available, that the error category and the "Manage Lists" resolution appear, and that the menu item ends up unchecked. The alert count should stay at 1, which shows the second report displays only the button.